In the view model that builds the payment options list, the local holding the wallet lookup result is called `balance`. Reading it as `balance.balance.balance` is confusing. The variable should be renamed to say that it holds an API response, so the code reads clearly. Behaviour must not change.

The method builds a list of `CustomPaymentOption` items. It awaits `RestService.Shared.Customer_GetCustomerBalance()` and keeps the result in a local named `balance`. It checks `balance.status.success`, and if that passes it adds a Wallet option. That option's subtitle formats `balance.balance.balance` through `CurrencyFormatter.OutputToCurrency`. Because the same word appears three times, a reader cannot tell what each part stands for. I'll rename the local to `balanceResponse`. That matches the `...Response` and `response` names being used for REST results in other view models. It also leaves the nested `balance.balance` for the fields that belong to the response type.

This is only a rename, limited to the local and its two uses. The success check, the subtitle text, paymentTypeID 1, the "wallet" image, the StoredCredit type and the later `AddCardOptions` call all stay the same. I won't rename the response type's members, because other code probably depends on them. No new test is needed. The existing behaviour, a Wallet entry added only when the status succeeds, should still pass after a build.